Lead lights should follow the server's lead plan. A switched line (plan value -1) follows its bar's status, a test toggle or a manual toggle. A static line (plan value N ≥ 0) keeps its first N lights on whatever the status. With no plan entry, a line counts as switched. Excluded lines, the live cut and the plan cap must always hide lights from their index on.

Fixture bodies and inbound lead lights should show only while their bar is actively managed, or as a put-back under the existing dark rule and ring. A uni inbound light may carry the two-way bulb for its outbound twin only when both of them show.

The update loop makes visibility decisions for lead lights only in pass 1, since pass 0 skips lead and ftg lights. Pass 1 handles the lead and ftg lights in GreenOrder distance order. Inbound uni lights also need to decide whether they can carry the two-way bulb for their twin. That carry decision depends on whether the twin itself shows, so the rule must be one function I can call on any placement, not logic buried inside one loop. I'll write three local functions that close over the per-tick state: the status map st, gateOn, haveLp/leadPlan, leadExcl, leadCut, leadMax, srvStale, noCtrl, unmanaged, removalsActive, pbDark and the ring values. I'm choosing this over precomputing a visibility dictionary each tick because the state is already local and lookups are cheap.

leadVis does the checks in order. First the hard exclusions: excluded, then index at or past the live cut, then index at or past the plan cap. Next it takes the plan value, defaulting to -1 when there is no plan or no key. It then shows the light if the line is switched on (gate on and status true, TestAll, or manual), or if the plan is static and NodeIdx < plan. gateEwShow always shows in ContribMode or TestAll. Otherwise it shows when the bar is managed: gate on, server not stale, a controller present, and the bar not listed unmanaged. A lead light uses its Rwy as the bar and any other placement uses its Id. Failing that, it falls back to the put-back rule: removals active, not dark, and inside the ring. A ring of 0 or no ring position means no limit; the PutbackRadiusM setting of 3000 probably maps to 0 elsewhere, which I still need to check. leadAdmit requires that bidiDead is false, that the light is uni with a twin, that both pass leadVis, that gateEwShow passes and that GateOpenFor passes.

The call sites in both passes still need to switch over to these functions. Tests should cover the following. A static line with plan 3 and status off shows indices 0–2 and hides index 3. A cut below the plan wins over the plan. A missing plan key behaves like -1. An excluded line stays dark even under TestAll. A uni light whose twin is hidden is not admitted. A dead two-way title blocks carrying.